Connected devices' items get prepared in two places: once in the main window, at start and after the COM auto search, and once in the task's own offline switch. The two loops can drift apart. The items should be prepared the same way everywhere so devices look alike after start, search or going offline.

The window has a private PrepareConnectedItems. For each entry in _task.ItemArr.ConnectItemArr it calls UpdateItemCommonOnlineToOffline and then UpdateItemCommon(eq, "readall"). It runs during startup, before the MainViewModel is built, and again after formComAutoSearch closes. The task class already walks the same list in the method that sets CommunicationErrors to _OfflineDisplay or _NoDisplay. That loop iterates over ItemArr.ConnectItemArr.ToList() and calls UpdateItemCommonOnlineToOffline, probably followed by the same layout and limit refresh. So there are two copies of one rule. Only the task's copy works from a snapshot of the list, which matters if an update changes ConnectItemArr while the loop is running.

I'll move the loop into a public PrepareConnectedItems on the task. The offline method will end by calling it, and the window will call _task.PrepareConnectedItems() in both places. I won't keep the window's own loop, because the task owns ItemArr and already has the snapshot behaviour, so that version should be the one kept. I still need to check whether any other caller relies on the window helper. A test should check that after an auto search the connected devices' items have the same run state, limits and text as after the offline switch.